EventManager's spawning code wraps every Instantiate call in doubled parentheses around both the cast and the call. The same redundant grouping appears in other scripts, around member accesses before SetActive or .enabled. It compiles and runs correctly but is noisy and harder to scan. The cleanup should bring these expressions to plain C# form, one cast and a direct member chain, with exactly the same runtime behaviour, so that gameplay setup, menus and dialogue work as before.

Right now EventManager assigns _Fence, _Player, _FarmAnimals and _Music with expressions like ((GameObject)(Instantiate(...))). The outer parentheses around the whole right-hand side do nothing. The inner pair around the Instantiate call does nothing either, because a cast applied to a method invocation already binds to the full call in C#. So (GameObject)Instantiate(prefab, position, rotation) means exactly the same thing. The positions, the Quaternion.identity rotations, the null checks that guard _FarmAnimals and _Music, and the Destroy calls before respawning _Fence and _Player all stay the same. The AssetsLoaded++ increments on LoadScreen.Instance are untouched too.

I'm keeping the explicit (GameObject) cast and not switching to "as GameObject" or a generic Instantiate overload. Either of those could change behaviour: "as" yields null instead of throwing on a wrong type, and the generic form may depend on the engine version. The goal here is a purely syntactic tidy-up.

The same pattern shows up elsewhere. In GronkSpeak, QuestionBlock.Instance.gameObject is wrapped before SetActive. In GameGUI, GetComponent<TalkBubble>() is wrapped before .enabled. In MenuManager, the FindChild(...).GetComponent<Animator>() chains for the Lose, Pause and Win menus are wrapped as well. I'm unwrapping those in the same pass so the codebase stays consistent. Member access is left-associative, so dropping those parentheses changes nothing.

There's no new logic to test. The check is that the project still compiles and that a quick play-through still spawns the player, fence, animals and music, and still shows the win, lose and pause menus with their animators enabled.